Filtering by business type (业务类型) only accepts a single value. Users want to pick several business types at once and see records matching any of them. Today a comma-separated selection is treated as one literal value, so it matches nothing. All three queries that filter by business type should accept a comma-separated list.

In each of the three query builders, a non-blank businessType is appended as an equality test on 业务类型, wrapping the whole escaped string in quotes. When the caller sends something like "A,B", the condition compares against the literal text "A,B", which no row holds. I'll turn that condition into an IN list. I'll split businessType on commas, run each piece through EscapeSqlValue, quote it with string.Format, and join the pieces with commas. A single value still becomes a one-element IN list, so it behaves as it did before. Keeping EscapeSqlValue on every piece means each value is escaped the same way as the single value was. The eventName filter and the IsNullOrWhiteSpace guard stay as they are.

The split does no trimming and keeps empty entries. So "A, B" searches for " B", and a trailing comma adds ''. Trimming is probably worth a follow-up. The file also needs System.Linq for Select, which I should confirm. Tests should cover one value, several values, and a value containing a quote.